Some of the installer's paths end the whole process with End, such as a restore that resumes and goes on to the SQL Server import. A test that reaches one of these kills the test host, so today it can only be reported as an error. Such paths should be testable: run them in their own process, keep their log, and report whether the program ended the process or returned.

Today Main always runs the whole suite in this process. Its ProcessExit handler treats End from the program as an error, so nothing can assert on a path that is meant to end. The parent side can start this same host again, with the scenario name and vendor port passed in the environment. So at the top of Main, when that scenario variable is set, I hand off to a small runner before any suite setup. VB compares Nothing as equal to "", so an unset variable keeps the normal path. The runner adds a ProcessExit handler that prints "[END ]" unless the module's finished flag is set. It points log4net's basic configurator at the installer's repository so the program's log goes to standard output, where the parent can watch for a host marker and kill the process there. It then resolves "Class.Method" to a Public Shared Sub under Setup.Tests and invokes it.

If the method returns, I set finished, print "[DONE]" and call Environment.Exit(0), which avoids Mono's abort on leftover form threads, as Main does. A name without a dot, or a method that throws, fails loudly without "[DONE]". That is acceptable. Tests should pin down both outcomes: "[END ]" when End is reached, and "[DONE]" when the scenario returns.